Several small helpers store a value in a local variable only to return it on the next line. Examples are the temp-file path builder, the timestamp formatter, the demo's message formatter and its event-timing check. This adds noise without helping readability. The helpers should return their expressions directly, with behaviour unchanged.

Right now the path helper combines the persistent-data temp directory with a timestamp-plus-extension filename, stores the result in `path`, and returns it. `CurrentTimestamp` copies `DateTime.Now` into `timestamp` and then formats it with "yyyyMMdd-HHmmssffff". In the demo, `FormatMessage` builds `formattedMessage` before returning it, and `ShouldFire` stores its comparison in `eventShouldFire`. None of these locals are reused or make anything clearer, so I'm inlining each into a direct return. I'm not pulling the helpers apart any further. The format strings, the inclusive `>=` against `EventTimespan`, and the call order stay exactly as they are.

The comments need to stay attached to the code they describe. The resolution note in `CurrentTimestamp` still applies: two files with the same extension created within one ten-thousandth of a second share a path. I'm only keeping that comment where it is, not fixing the collision. The inclusive-comparison note in `ShouldFire` still applies too. Since behaviour is unchanged, the existing tests should still pass. A test that pins the timestamp format and the boundary case in `ShouldFire` would make this safe.